The profile type enum has several members that are only second names for existing values: Rund and KREIS for Kreis, RECHTECK for Rechteck, TrapezOffen for Trapez, and U_Profil for USprofil. Code mixes these spellings, so readers cannot tell that two checks test the same shape, and converting a value to its name can give any one of the synonyms. I want one name per shape for these five. Callers should use the canonical member, and the stored numeric values must stay exactly the same so existing models and exports still read correctly.

Today EProfiltyp keeps, after its real values, long runs of members that just repeat an earlier value under another name. Most of them map a legacy or external naming onto a shape, and some of those are worth keeping. Five are pure spelling variants of a canonical member, though. Rund and KREIS are both Kreis, RECHTECK is Rechteck, TrapezOffen is Trapez, and U_Profil is USprofil. Because these are aliases and not separate values, a comparison against KREIS is a comparison against Kreis. The extra names only make the code harder to read.

The cost shows in callers. One check in the HE editor tests both RECHTECK and Trapez, and also TrapezOffen, which is the same value as Trapez. A longitudinal-section check tests TrapezOffen as though it meant something other than Trapez, and readers may easily think it does. There is a second effect as well. Enum.GetName and ToString on a value with several names return one of them in a way that is not specified. Anything that logs or shows the name of a Kreis profile could print Rund, KREIS or Kreis. Leaving a single name per value makes that output predictable.

One alternative is to mark the aliases Obsolete and keep them for a while. The code does not do this with its own naming blocks, and every use sits inside this solution. So I plan to delete the five members and point each caller at the canonical name. That covers the Rund checks in the valve editor, the data object display text and the Net import ("DN"). It also covers the KREIS uses in the profile list form and the ISYBAU valve export, the RECHTECK assignment in the ISYBAU import, and the U_Profil cases in the assistant and the editor. The numeric values do not move, because only the extra names go, so integers stored in tables and files map to the same shape as before. Where a replacement leaves Trapez listed twice in one condition, the duplicate does no harm. Behaviour stays identical, including the fact that a closed Trapez already counted in the open-profile check. Whether that is intended deserves its own look and should not be settled quietly here.

The edge case I have to check is parsing by name. If any code calls Enum.Parse or TryParse on stored or imported strings, the input "Rund", "TrapezOffen" or "U_Profil" would stop resolving. "KREIS" and "RECHTECK" would still resolve only if the parse ignores case. The comment on the ISYBAU block says those names were used by the 054 import and export, so I need to search those paths and any settings or serialized data for name-based lookups before I delete anything. The same applies to ProfilDIN.GetProfilTypByName, which the profile list relies on to map a display name back to a type.

One of the other files also replaces EKanalart.SW with Schmutzwasser. That is the same kind of cleanup on a different enum and does not touch this file.

A test should pin down that (int)Kreis, Rechteck, Trapez and USprofil keep their current values. It should check that Enum.GetName for each returns the canonical name. It should also check that the ISYBAU valve round trip still writes Schieberbreite from Geometrie2 for a Kreis valve, and that a valve whose Geometrie1 equals MaximaleHubhoehe becomes Rechteck on import.